Listing a folder's documents in the viewer fails to build: the non-path branch still calls DocumentItemViewModel.Create with only the document, and Create now also expects storage information. The listing should compile again and show documents exactly as before.

When building the item list, the view model maps each document through SelectAsync. If addPathToDocumentInfo is set, it awaits CreateDocumentItemViewModelWithPath. Otherwise it calls DocumentItemViewModel.Create(d), then sorts the results with SortByPatternsAndName using the project's DocumentOrderPatterns. Create now takes a second argument for storage information, so this one-argument call no longer matches.

This listing has no storage data for the document, so I pass StorageInfo.Empty, which keeps the other branch and the sort untouched. Looking up real storage info here would mean more async work per document, which this view doesn't need. I still need to check that the item view model treats Empty as "nothing to show" and never divides by a zero size or prints a bogus figure. Whether CreateDocumentItemViewModelWithPath fills in storage info itself also still needs a look. A test should check that without the path flag, items are still created, are ordered by the patterns and then by name, and carry empty storage info.